The annotation and object dictionary entry descriptors build `PdfDictionaryEntryInfo` with named arguments that disagree across files. One set uses `name`/`valueTypes`/`flags`/`version`, another uses `key`/`value`/`options`, so the code probably fails to compile. It should build again with every entry keeping its existing key, types, flags, version and options.

Right now `RDEntryInfo` in `PdfSquareCircleAnnotation` passes `name:`, `valueTypes:`, `flags:` and `version:` as named arguments. The required Type/Subtype/S entries elsewhere pass `key:`, `value:`, `version:` and `options:`, and they give no flags at all. Both sets cannot match one constructor's parameter names. That means the call sites, not the entry data, are probably what breaks the build. I could rename the constructor's parameters to fit one naming set, but the other set would still break. Switching every call to positional arguments avoids relying on parameter names at all.

The order that fits every call is: key string, value types, flags number, version, then an optional `PdfValueOptions`. The required-entry calls never gave flags, so I pass 0 in that slot. That 0 probably needs a check to confirm it matches what the constructor used to default to. The RD values stay the same: "RD", Array, 410, PDF_1_5. Other files that use this constructor need the same conversion. A test should confirm that each converted entry still reports the same key, types, flags, version and Required option as before.